Several upgrades do the opposite of what their text promises. "Faster attack" and "longer dash" picks make attacks slower and dashes shorter. Walk-speed upgrades move the player faster but slow the walk animation. A combination meant to slow walking speeds it up. Each upgrade should match its description.

UpgradeWalkSpeed scales walkSpeed and turnSpeed by 1 + percent. It then passes the raw percent to _walkSpeedMultiplier, so a 0.2 upgrade runs the walk animation at 0.2 while the body moves at 1.2 times. I send 1 + percent instead, so movement and animation share one factor. The attack-speed value is a plain multiplier: the animator gets the value itself, and attacking time shrinks by it. The comment claiming 0.5 halves attacking time is wrong, and the upgrade table used values at or below 1.0, so most of those picks slowed attacks. I keep the multiplier meaning and correct the comment and the data rather than move attack speed to the 1 + value scheme. The dash-time entries get the same correction.

The walk "slower" combination needs a negative value (−0.25, giving 0.75 times). A value at or below −1 would stop or reverse movement, and an attack value of zero divides by zero. Tests should check three things: 0.2 turns 100 into 120 and sets the animator to 1.2; 2.0 halves attacking time; the combination gives 0.75 times walk speed.